The final glass screen in the main module no longer builds against the current shared services and models. The user-settings service it depends on, the glass product's price-per-area property, the final-glass order query and the reports types have all changed shape, and Prism's command type is now ambiguous. Bring this view model back in line so the module compiles again. Its behaviour must not change: the fraction setting still defaults to "Fraction", saved glass edits still update the job's products, and printing the glass-to-order report still works.

Today FinalGlassViewModel takes an IUserSettingsService and reads the fraction preference with a generic LoadLocalSetting<string>, defaulting to "Fraction". When it saves an edited row, it looks up the job's glass product and writes PricePerSquareFoot, Supplier, Thickness and Color. For printing, it calls GetFinalGlassToOrderItems with only the job data cache, then passes the rows to GlassToOrderReportService.PrintReport. FendeVio.Print.ReportsService is imported as a namespace. All of these now disagree with the code they call, and an unqualified DelegateCommand probably resolves to more than one type once the UI.Common.Prism namespace is imported.

The fixes are mostly mechanical. I switch the field and constructor parameter to ILocalUserSettingsService. Its LoadLocalSetting appears not to take a type argument, so I call it without one and use ?.ToString() on the result. If it returns null, IsFraction ends up false, which is what a null string gave before, so the existing comment about the "Fraction" default still holds. The price now goes to PricePerSquareMeterOrFoot. The name suggests the value is unit-neutral, so item.PricePerSquareUnit maps straight across with no conversion. ReportsService now looks like a type rather than a namespace, so a using static import should keep GlassToOrderReportService reachable unqualified, though I need to confirm it is nested there. For DelegateCommand I add an alias to Prism.Commands.DelegateCommand rather than fully qualifying every use, matching the sibling glass view models.

The one place that needs a real decision is the order query. GetFinalGlassToOrderItems now requires a location format, and another view model passes one in from the caller. This print path has no UI for choosing a format, so I pass GlassLocationFormat.ElevationMarkAndLocation as a fixed value. I still need to check that this produces the same location text the printed report showed before, because otherwise the report output changes without anyone noticing.

Other things to settle: DI registration has to supply the local settings service to this view model. The null-glassProduct path still throws and gets logged by the catch block, as the existing comment says, and I leave that alone. Tests should cover three cases: no stored setting gives IsFraction true, and any other stored value gives false; saving a row copies PricePerSquareUnit into PricePerSquareMeterOrFoot; and the print command requests items with the elevation-mark-and-location format.